When the installer fails partway through, such as when moving old-version files aside or during a later step that ends in the "no remote" error branch, it marks the run as failed but leaves the already-moved files in the temporary folder instead of restoring them. Later steps also keep running after an earlier failure. A failed install should put the old files back and stop further work. A started process should also be cleaned up properly.

Right now the catch paths in MoveOldVersionFiles and in the later step near line 858 show the Msg.Message_Install_NoRemote box when the target is UI. They then only set isSuccess to false. Whatever has already been moved into TempFolderPath stays there, and the user is left with a half-removed installation. Both blocks have a `count` in scope. Elsewhere the class already has RollbackStarted, which takes a count and EventArgs, and RollbackTempFiles. So the fix is to raise RollbackStarted(count, EventArgs.Empty) and call RollbackTempFiles() in both failure branches, before setting isSuccess to false. I reuse the existing rollback instead of writing new restore logic. I still need to confirm that RollbackTempFiles copes with a partly created temp folder.

Once isSuccess is false, later steps must not act. MoveOldVersionFiles returns at once when isSuccess is false, which also stops it from creating a new temp directory. In Install I test isSuccess before ContentsCheck(TargetRoot), so a failed run skips the check entirely, in case it has side effects or shows messages. Separately, the Process used to run the source executable leaks its handle, so I declare it with `using`. A test should force a failure during the move, check that the moved files return to TargetRoot and that RollbackStarted fires with the right count, and check that a later MoveOldVersionFiles or Install call does nothing.